Building the item-type lookup for sales lines fails with an exception when the merged item queries return the same item number more than once. A duplicate should no longer break processing. The lookup should still end up with one entry per item number.

Right now the code merges the results of several item queries into jArrLine, each selecting number and the item type field. It then fills dicInventoryItem with Dictionary.Add. The comment there already says Add throws when the same item number comes back twice across the merged queries. That can happen when an item matches more than one filter chunk, or when it shows up in both the standard item source and the WEBSERVICE_ODATA_PRIVARA_ITEM_DETAIL source. One duplicate then stops the whole lookup.

I'll switch to the indexer, so a repeated key overwrites the earlier value and the later entry wins. I'll update the comment to say so. I could skip duplicates with TryAdd or a ContainsKey check, but duplicates probably carry the same type, so last-wins is simplest. If the two sources ever disagree on the type, the merge order decides, and that is worth a look. A test should feed a duplicated number and check that no exception is thrown and that one entry remains.